The test helpers walk an activity and its support-library fragments to collect MvvmCross views in two places: once for the view models on screen and once for every view the device holds. The two copies can drift apart. There should be one definition of "the views of an activity" that both rely on, with no change in what they return.

Today OnScreen takes Device.CurrentActivity and yields its ViewModel when the activity is an IMvxView. If the activity is a FragmentActivity, it then yields the ViewModel of each IMvxView fragment in SupportFragmentManager.Fragments, skipping nulls. Views() in the other test file repeats the same activity-then-fragments walk over every activity in Device.Activities, but yields the views themselves. I want that walk in one protected static helper on the base class. It takes an Android.App.Activity and yields the IMvxView instances.

OnScreen becomes a Select of ViewModel over that helper followed by a Where that drops nulls. The order stays the activity first, then its fragments, and null view models are still filtered. Views() becomes Device.Activities.SelectMany over the helper. Its FragmentActivity using alias is then unused and can go. I keep null filtering out of the helper because Views() should still return views whose view model is null. Neither method remains fully lazy, since each now reads its Device property when called rather than when enumerated. A test should pin down that the order is unchanged and that fragments with null view models are still skipped in OnScreen but still listed in Views().